When the folder handed to the inside-folder check already ends in a backslash, it gets a second separator on platforms where the backslash is not the directory separator. Legitimate files in that folder are then refused as outside it. Files inside should be accepted, while names that leave the folder are still refused.

Today `isInsideFolder` resolves the folder with `Path.GetFullPath` and appends `Path.DirectorySeparatorChar` unless the result already ends with that character. On Windows that is enough. Where the separator is '/', a folder written as something like `...\SharedFiles\` keeps its trailing backslash through `GetFullPath`, and then gets a '/' added. The prefix then ends in "\/", which no real file path under that folder contains, so every file is rejected. Callers probably build these folder paths with literal backslashes, the way the shared-files test does.

I want the smallest fix: treat a trailing backslash as a separator that is already there. I considered rewriting backslashes to '/' throughout, but that changes what the compared paths mean, and it reaches further than this check needs. The "C:\a" versus "C:\ab\x" protection still holds, because the folder prefix always ends in one separator or the other. The doc comment should say that a folder ending in a backslash is left as it is.

A test should pin down two things. First, shared files sent to a backslash-built folder are written and their contents match what was sent. Second, a name like "/../../escaped.txt" still writes no file and logs an "invalid file name" error.